Status notifications from the phone service can reach our listeners out of order. Some statuses, such as ReadyToZALDEREN, SendPhoneListCompleted and CompleteSendToPhone, hand their work and notification to the thread pool. Others, such as Idle, CompleteSendToZALDEREN and DeleteInspectionsComplete, notify right on the callback's thread, as does the connected-changed event. A later Idle can therefore be reported before an earlier completion has finished fetching files and notifying. Listeners should see every status and connection change in the exact order the service sent them. The follow-up work must still run off the callback's thread, so calls back into the service do not block until they time out.

Right now the status callback switches on the status and handles it in one of two ways. Idle, CompleteSendToZALDEREN, DeleteInspectionsComplete and the default case call OnCommandStatusChanged straight away on the service's callback thread. ReadyToZALDEREN, SendPhoneListCompleted and CompleteSendToPhone each queue a ThreadPool work item that does the service work first (completeDownloadFromPhone, getPhoneListCompleted, uploadToPhoneCompleted) and then notifies. The connected callback also raises ConnectedChanged directly. The thread pool gives no ordering, so a ReadyToZALDEREN followed quickly by Idle can produce Idle first. Two queued completions can also overlap or swap places. Listeners then see the state machine jump backwards.

Inlining everything is not an option. The existing comment explains that a call back into the service from the callback thread blocks until its timeout, so the pooled work has to stay off that thread. What I want is a single serial queue. I'll keep a Task chain under a lock. Each callback appends its work with ContinueWith on TaskScheduler.Default, so every piece runs on a pool thread after the previous one finishes, in arrival order. The chain starts from Task.FromResult(0) so it works on older framework targets. A dedicated thread with a blocking queue would also work, but it needs lifetime management. The task chain costs nothing when idle. All notifications and the ConnectedChanged raise go through the same helper, so connect and status events share one order.

Some parts stay synchronous on the callback thread: enabling and disabling _tmrIdleDetection, and DoStatusCompleted in the DeleteInspectionsComplete case. The timer logic depends on the moment the callback arrives, not on when listeners are told. I'm leaving DoStatusCompleted where it is, although whether it touches the service probably deserves a look. The ClientIdentifier, Name and Type assignments also stay inline.

There are edge cases. ContinueWith without options runs even if the previous task faulted, so one throwing handler doesn't stall the queue. Its exception just sits unobserved on that task, and that is worth checking against the app's unobserved-exception policy. Long service work, such as a download, now delays every later notification, including Idle. That is the point, but UI that expects Idle promptly will wait. Shutdown doesn't drain the chain. With _isShuttingDown set, DoServiceCommand returns null, so queued work probably just finds nothing. The helpers may need a look to be sure they handle that null. Listeners already got notifications on pool threads for some statuses, so marshalling to the UI should already be in place. For the statuses that used to be inline, though, it is worth checking that handlers don't assume they run on the callback thread.

A test should fire a slow completion, such as SendPhoneListCompleted with a delayed service fetch, followed immediately by Idle. It should then assert that listeners get the completion before Idle and see the updated PhoneFileList. It should also check that a ConnectedChanged raised before a status arrives first, that a throwing handler doesn't block later notifications, and that the callback method returns without waiting on the service work.